The shared parsing and file helpers have short, unclear method names like `eem`, `eel`, `eew` and `efx`. Readers of callers and tests cannot tell what each one does. Callers, including the retention test that builds snapshot timestamps, should read clearly with descriptive helper names.

The retention test builds each snapshot's "timestamp" field by joining the key, `KeyValueIO.keyValueBridge` and `PairParser.eem(DateTime.Now.AddDays(-days))`. The same name `eem` is also called on a span string plus a format elsewhere, and `eel` means both "split a field into key and value" and "parse a date". Overloads with unclear names like these make call sites hard to check. The test is meant to pin the retention rules against snapshots 30, 20, 19 and 0 days old, and at a glance it is not clear that it writes a file-time value that `ParseFileTime` reads back.

The helpers are getting descriptive names across the project, and `eem` for a DateTime becomes `FormatFileTime`. This test calls the old name directly, so it has to follow the rename or it won't compile. The behaviour stays the same, so the test's expectations do not change. It should still show the timestamp writing and reading back consistently with `Serialize`, which also uses `FormatFileTime`. Other callers of the renamed helpers probably still need a sweep.